Serial-number normalization in the CA publication code strips every leading 00 byte. That includes the sign byte that has to stay when the next byte is 80 or higher. Serials of that kind then fail exact matching against their stored or DER-encoded form. Redundant leading zeros should still be removed, but the required sign byte should be kept.

Right now NormalizeSerial trims and upper-cases the hex, then keeps dropping a leading "00" as long as more than two characters remain. For a serial such as 00 8A …, the DER integer needs the zero byte so the value stays positive. The loop removes it anyway and produces 8A …, which no longer matches the canonical encoding other parts of the system probably compare against. I could reparse the hex as a BigInteger and re-emit it. The existing loop already works on characters, though, so I only add one more condition: strip only while the character right after the "00" is below '8'. After ToUpperInvariant, the hex digits 8–9 and A–F all sort at or above '8', so the character comparison works.

Edge cases to cover: "0000" still becomes "00" because of the length guard. "00007F" becomes "7F". "00 00 80" becomes "0080", keeping exactly one sign byte. I also need to check what happens to input with an odd length or embedded spaces, since the comparison assumes byte-aligned hex. Callers that store serials and any existing lookups should be reviewed, because stored values may have been normalized the old way. Tests should cover these cases plus lowercase input such as "00ab".